When more than one megaprize banner exists, destroying a banner that never became the shared instance still clears the shared reference, and the live banner becomes unreachable. Re-showing the banner also leaves the earlier intro animation able to keep running. Both should behave reliably.

Init assigns the static instance only when it is null, so only the first banner to initialize owns it. OnDestroy, however, sets instance to null no matter which banner is being destroyed. If a second banner is destroyed, the first one is still alive but the static reference to it is lost. I'll clear the field in OnDestroy only when instance == this, and I'll update the comment in Init so it no longer says the clear is unconditional. In Show, the intro sequence is preceded by DOTween.Kill(_largePanel). That call only matches tweens whose target is the panel. The sequence is built from DOTween.Sequence() with no target, so it is probably not matched, and a previous intro can keep playing against the new one. Giving the sequence SetTarget(_largePanel) makes the existing Kill reach it.

The winner dialog needs the same fix: kill by container, then target the new sequence at container. Tests should cover two things. Destroying a non-owner banner must leave instance intact. Calling Show twice quickly must leave exactly one active sequence on the panel.